The company navigation in our SharePoint core code misbehaves in three places. It dedupes navigation nodes and picks the current site by web name. So two different webs that share a name collapse into one entry, and the wrong site can be highlighted. The lookup of the current web's application info only finds entries whose ID matches the exact case of the current web's ID, so some webs are wrongly treated as SharePoint apps. Reading the user information list turns on AllowUnsafeUpdates on the root web and never restores it. All three should behave correctly.

Right now the navigation builder keys navNodeMap on web.Name and marks the current site by comparing that name to currentSiteName, ignoring case. Names aren't unique. Two subsites called "Projects" under different parents end up as one node, and whichever is seen second is silently dropped. The current-site match can also land on the wrong web. The web's ID is the real identity, so I'll key the map on web.ID.ToString() and compare web.ID against SPContext.Current.Web.ID. The existing comment about not adding the root site twice when "/" is in the settings still holds, because the same web resolves to the same ID. I'm leaving CurrentSiteName set to nodeTitle, since RenderContents selects the node by comparing Title against it. The comments need to say ID rather than Name. currentSiteName probably becomes unused here, which I should check.

For the application info map, the keys are braced web IDs, but they can be stored in either case. Guid.ToString() gives lowercase, so an uppercase stored key is never found, and the web falls back to currentAppIsSharepointApp = true. I could rebuild the map with a case-insensitive comparer. That means touching wherever appInfoMap is built, though, and I'm not sure that code sits here. So the smaller fix is to try the braced ID as-is, then try the uppercased form if the first lookup misses. A missing entry still means a SharePoint app. Mixed-case keys wouldn't be caught, but the stored forms are lower or upper.

The user-info read sets SPContext.Current.Site.RootWeb.AllowUnsafeUpdates = true and leaves it on for the rest of the request, even if GetItemById throws. I'll save the prior value and restore it in a finally block around GetItemById. The item has to be declared outside the try so the code below can still use it. I'm restoring right after the read rather than at the end of the method. The flag is only needed for reading the list, and later code shouldn't run with it raised.

Tests should cover several cases. Two webs with the same Name but different IDs should both show up in NavInfos. A node resolving to the current web should set CurrentSiteName to its node title even when another web shares its name. An appInfoMap holding an uppercase braced key should yield that entry's IsSharepointApp instead of the default. AllowUnsafeUpdates on the root web should equal its original value after the user-info read, both when GetItemById succeeds and when it throws.